The client forgets connection choices between launches. A chosen country, a specific node and whether auto-reconnect is on are lost after a restart, so users must pick them again each time. These choices should be saved with the other preferences and restored on start-up.

The preferences class on MainForm holds only PreferredRegionId and FavoriteRegionId, plus defaults for properties a saved file may lack. Country, a pinned node and the auto-reconnect toggle probably live only in form state today, so they disappear at exit. I'll add nullable Country and SpecificNodeId and a bool AutoReconnectEnabled to that class. Nullable strings fit because "no country" and "no specific node" are real states. An older preferences file without these properties then loads as null and false. The AutoReconnectEnabled default is worth a deliberate check, since a missing value means off.

The MainForm code is split across partial files, and AccountSnapshot is removed from this one. The form's load and save paths still need a look, so that the new fields are read into the controls and written back. A test should pin down a round-trip of all three values. It should also check that an older file without them loads with null and false.